The platform info code has accumulated small naming and style rough edges that make it harder to read. The custom installer check is spelled "Custominstaller" in the private helper, the registry worker interface and its implementation, which breaks PascalCase and is easy to mistype. A local that holds the parsed system XML configuration is called a "Service" although it is the configuration object. The Xentry standard PC check routes its result through a needless extra variable. A culture log message calls ToString inside interpolation. The code should be tidied with no change in behaviour.

This is a readability pass. At runtime everything should work as before. The helper for the custom installer flag, IsCustominstaller, calls platformRegistryWorker.GetCustominstaller(), which is declared on IPlatformRegistryWorker and implemented by the registry worker. The implementation does an ordinal comparison of a registry string against the custom installer value. The lowercase "i" is just a casing slip, and it shows up at the call site next to IsXentryDiagnosis as well.

I'm renaming it to GetCustomInstaller on the interface and the implementation, and to IsCustomInstaller for the private helper. The rename touches the interface member, so every implementer and every caller has to move with it, and so does any test double or mock of IPlatformRegistryWorker. I still need to search the solution for GetCustominstaller, including test projects and any mocking setups that refer to the method by name. The comment about the ordinal comparison and the comparison logic stay exactly as they are.

In GetCountryIsoXentryConnect, and in the method that reads the country code through GetFilePathOrBackupFilePathOf, the result of GetSystemXmlConfigurationFromFile is stored in a variable named systemXmlConfigurationService. That name suggests it is the reader service when it is really the configuration it returns. Renaming it to systemXmlConfiguration makes the null-conditional chain down to Settings.Country read correctly. The logic stays the same, including the string.IsNullOrEmpty check that follows.

In the Xentry standard PC check, the else branch declares a local result, assigns it in try/catch and then copies it into ret. I'll assign ret directly in both the try and the catch. The catch still logs the same debug message and falls back to false, and ret is still returned at the end. For GetLanguageISOFromOS, interpolation already calls ToString on the CultureInfo, so dropping the explicit call leaves the message text the same. One small difference is that an explicit ToString on null would throw where interpolation gives an empty string. oSCultureInfo comes from a try that throws PlatformLanguageIsoException on failure, so in practice it should never be null here.

Existing tests should pass unchanged apart from updating references to the renamed registry method. A test worth pinning down covers the registry worker mock. When GetCustomInstaller returns true or throws PlatformRegistryException, the reparse-point branch that depends on IsXentryDiagnosis or IsCustomInstaller should behave as before. When IsXentryStandardPc throws, the result should be false and the debug message should be logged.